The no-connection dialog prefab is built in two places. Program sets it up at startup, and the tests have their own near-copy that wires the same children through a different helper. If the real setup changes, the tests can go on passing against a dialog the game no longer builds. The tests for the old-version and lost-connection dialogs should exercise the exact prefab the program registers.

Right now Program's setup builds the NoConnectionNotification prefab inline. It creates the GameObject through Engine.Prefab, adds the component, and wires headerText, mainText, buttonText, Header and button through Child<T>. Then it registers the result with Resources. The test class has a private static NoConnectionPrefab that does the same thing with Host.Add<T> in place of Child<T>. OldVersionShowsUpdateDialogAndStopsLoading and LostConnectionShowsDialogWhoseButtonLoadsAgain both call that copy. The cause is plain duplication: the tests can't reach the program's code because it sits inline in setup.

I'll lift that block into a public static NoConnectionPrefab on Program and keep its explanatory comment as a summary. Setup will call it, and the tests will call Program.NoConnectionPrefab, so their private copy goes away. I could keep the test helper and check that it matches, but that still leaves two copies to keep in sync. Sharing one builder removes the drift. One thing to confirm is that Child<T> creates its children the same way Host.Add<T> did, so FindObjectOfType and the button click still work. Both tests should still see the dialog appear, and the button in the lost-connection case should still trigger a reload.